The page-merge logic treats page keys as if they start at 0, but page results are keyed from 1. As a result, LastPage returns the second-to-last page instead of the last one. LastValid never looks at the true last page and fails when it reaches key 0. Any page listed in DocumentPages that has no results throws instead of being ignored. The multi-field AnyButFirst can also accept a wrong combination, such as one field found twice and another not at all. Merged values should come from the correct pages, and these cases should not crash.

PageResults is keyed by page number starting at 1. The AnyButFirst loops already assume this: they run i from 2 to PageResults.Count. LastValid and LastPage instead compute their keys as if the keys were 0-based. LastValid counts from Count - 1 down to 0. With keys 1..3 it reads 2, 1 and then 0, and key 0 throws. LastPage reads Count - 1, which is the second-to-last page, and its ContainsKey guard only hides the fact that the key is wrong. The same off-by-one appears in the single-result form, the multi-result form and the multi-field form, so I need to fix all three in the same way.

The fix is to use the key range that the rest of the file already uses. LastValid should iterate from Count down to 1, and LastPage should use Count. I also considered guarding the LastValid lookup with ContainsKey and leaving the range as it is. That would stop the exception, but it would still never read the real last page, so it doesn't address the actual mistake. I keep the ContainsKey check on LastPage because PageResults could be empty, and then key 0 is absent. The comments describing "Count - 1" behaviour need to be rewritten so they describe the corrected keys.

The DocumentPages branches look up results.PageResults[page] directly for every listed page. A listed page with no entry in PageResults throws, and the comment in the multi-result form even states that requirement. A document-page list that mentions a page without recognition results is a reasonable input. Skipping that page matches how the loop already skips pages that lack the field. So I add a ContainsKey(page) check ahead of the field test in the multi-result form, the single-result form and the multi-field form. In the multi-field case, a missing page should then fall through to the same path as a page without the field.

The multi-field AnyButFirst collects every occurrence of each field from pages 2 onward. It then checks whether the total equals Fields.Length. The comment claims a duplicate makes that check fail, but it does not always fail. If field A appears on pages 2 and 3 and field B appears nowhere, the total still equals Fields.Length and the result is accepted. The check needs to apply per field. I record partResult.Count before scanning each field. If the field did not add exactly one entry, I clear partResult and stop. With partResult empty, the existing Count == Fields.Length test rejects the result. This way the surrounding control flow does not have to change.

The LastValid loops still index PageResults[i] without a ContainsKey check. That depends on keys running contiguously from 1 to Count, which is the same assumption AnyButFirst already makes. Whether every producer of PageResults guarantees contiguous keys still needs a look. With an empty PageResults, LastValid's loop does not execute and LastPage's guard fails, so both fall through to their break.

Tests should pin down several behaviours, using keys 1..3 in each form:
- LastPage returns page 3's value.
- LastValid returns page 3 when it is valid, falls back to page 2 when page 3 is invalid, and never throws on a missing key 0.
- A DocumentPages list containing a page number absent from PageResults is skipped and the merge still returns the other pages' results.
- For multi-field AnyButFirst, a field duplicated on pages 2 and 3 combined with a missing second field is rejected.
- Each field appearing exactly once after page 1 still succeeds.